Some local variable names in the Turing machine note code are misleading: one is a misspelled, guitar-specific name for what is just the key's value, and another is called a count while it actually holds the list's last index. They should be renamed so the names match their meaning.

In the key-offset code, `guitatKeyValue` holds `(int)key` and feeds `increment`. The name has a typo, and "guitar" has nothing to do with the value, so I am renaming it to `keyValue`. Further down, `noteCount` is set to `NoteList.Count - 1` and only used to read `NoteList[noteCount]` as the last note. That makes it an index, not a count, and the name invites an off-by-one misreading. `lastIndex` says what it is. I am keeping the expression as it is and not reaching for something like `NoteList[NoteList.Count - 1]` inline, because the named local reads better next to the comment about the seam.

This is purely a rename, so behaviour must stay identical. I am doing the same kind of cleanup in the sequencer, beat calculator, oscillator and music controller at the same time. No other code should reference these locals. A test only needs to pin that the increment from C and the last-note lookup give the same results as before.